Opening an input file (.qpsmrinp) always fails: the program reports failure and nothing opens, so an input file made for data entry cannot be used. Opening one should load its project for data entry only, so that data entry starts with the options stored in the file (serial range, title, data file and so on) instead of the test-mode defaults. If the file cannot be read in full, the project that is open now must stay exactly as it was, and the user should see an error message rather than a silent failure.

Today the input-file opener is a stub. It sets OptionsCancelled to false and returns false without touching the file, so every attempt to open a .qpsmrinp fails. The data menu side now looks at pdMain.Pdp.ifo to decide whether data entry runs with real options or falls back to test mode. That makes a working open path the missing piece. Probably ReadQPSMRinp is what attaches those options and the data-entry-only mark to the loaded project, but that still needs a look, because I don't assign ifo here myself.

I'll call Library.PackageHandling.ReadQPSMRinp and do all of the preparation on a temporary ProjectDistinct: RebuildDefinitions, SetProjectFullPath and MakeEntryGroupList. Only when the read succeeds do I swap it into pdMain. The swap detaches EhEntryChanged, EhReloadRequested and EhHelpCall from the old project and attaches them to the new one, so the old object doesn't keep calling back into the form. Loading straight into pdMain would be simpler, but a half-read file would then leave the current project broken, and the contract is that it stays untouched unless the whole file reads. The plain input window shows no pictures, so I delete the package temp files straight after the read with DeletePackageTempFiles instead of keeping them around.

For edge cases, the read can return false, and then blOpenOK stays false and nothing changes. It can also throw, and then the exception's message goes out in a MessageBox under INF_Banner_Request. In both cases the wait cursor has to be put back: once on the normal path and once in the catch. There is no options dialog on this path, so OptionsCancelled stays false.

For testing, the useful check is a round trip. Write a file with InputPackage.WriteQPSMRinp, then read it back through the same package steps. The loaded entries should match the original by name, text and answer type. The stored InputFileOptions should serialize identically to the ones written, and the check part should come back with the expected entry length. ReadQPSMRinp itself refers to WPF's MessageBox, so under Mono the test has to go through ScanPackage and LoadProjectFromPackage rather than call it directly.